A melee enemy's wind-up hit still lands on the player while the game is paused for a level-up skill choice. The hit should wait until a skill is picked and play resumes. Also, a shockwave's visual size should match its real reach rather than looking off.

Today the melee enemy's attack wind-up seems to run on something that ignores the level-up pause, probably real time or a coroutine that keeps ticking while gameplay is frozen. A player who levels up mid wind-up can lose health before choosing a skill. The attack timing should follow scaled game time, or otherwise respect the pause, so it resumes exactly where it stopped. In the test I wait until the melee enemy is stunned, grant 100 experience to trigger the pause, and let half a second of real time pass. Health must still be 1000. Then I add Stomp through GameplayManager.AddSkill, and only after that should the hit land for 995.

Separately, the wave effect's localScale probably does not reflect its radius. I'll scale the wave's transform from its range, then check that localScale.x sits between 1.8 and 2.2 partway through its life, before it is destroyed.